The non-functional requirement panel keeps its title in a text box named as if it held a glossary term. The box is labelled and tooltipped as a brief mnemonic or title, and its text is read from and written to the requirement's Title. The control name and its Leave handler don't say what the field is, which misleads anyone reading the form code or the UI tests that find controls by name. I want the panel's naming to match what the field actually is. Alongside this, a few parameter and local names elsewhere should be made equally descriptive.

Today FrmNFRequirement declares a TextBox called txtTerm, with a Leave handler named txtTerm_Leave. The code-behind fills it from nfRequirement.Title when a requirement is set and clears it when none is set. ApplyChange copies its text back into Title. The tooltip already says "title for this non-functional requirement". So "Term" is simply the wrong word, probably left over from a glossary-style form. Nothing is broken functionally; the cost is readability.

I'll rename the field to txtTitle everywhere in the designer: the declaration, the constructor, the Name property, the SetToolTip call, the Controls.Add call and the Leave wiring. The handler becomes txtTitle_Leave, and the code-behind uses it in the same places. I could leave the designer alone and only add a property alias, but then the runtime Name string would still say "txtTerm". Tests that look controls up by that name would keep the misleading word. So the Name string has to change as well, and the UI test that edits the field by name must switch to "txtTitle".

Edge cases are small but real. The handler name must match in both the designer's event subscription and the code-behind, or the build fails. Any resource or .resx entries keyed on the old name probably need a look. Layout, anchoring, location, size and tab index stay as they are, so nothing visible moves.

While I'm at it, I'll tidy similarly vague names. In FrmUseCase.Instance, ach becomes activityChanged. In FrmClassesOrTypes.Instance, actChanged becomes classesChanged, since it feeds ClassesChanged rather than activities. In the HTML paragraph's ToString, the StringBuilder tmp becomes sb. None of these changes behaviour. The test that matters is NFRequirementPanelRetitlesTheRequirement. It should still show that editing the renamed box updates the requirement's Title and the selected tree node's text.